The status-message handler in the DataArc UI form compares incoming keys and tokens against hard-coded strings such as "service", "db", "da" and "cdr". Those names belong to the API's protocol. Keeping literal copies in the UI risks silent mismatches if the API names change or a typo slips in. The UI should use the API's own definitions of these names.

The handler branches on `key`: it adds a record count to `cdrArchSize`, logs the value for "service" or "db", and otherwise splits the key into `tokens`. It looks up an `MXParams` by URL in `tokens[0]`. When `tokens[1]` is "da" it logs, and when it is "cdr" it stores the value in `mx.Status.Cdr`. These literals duplicate names the API side defines. If the two drift apart, nothing fails to compile and the messages fall through unhandled.

I'll compare against the `DAAPI` constants `nService`, `nDb`, `nDA` and `nCdr` and leave the branching logic alone. I still need to confirm these constants exist and hold the same values as the old literals, or the behavior changes. The earlier branch in this handler probably uses a literal too, and that is worth a look. A test should feed each key and token form through the handler and check that each one still reaches its log or status branch.